The music select and rhythm screens cannot be played through by tapping the way a player would. Today's tests open music select directly, attach click handlers to buttons themselves before tapping, and wait a fixed number of frames. Without that help, the part panels, download, reward, difficulty, mode and cursor buttons do nothing. The mini tutorial cannot be paged or closed. The friend list ignores taps, and touches never reach the eight lanes. The scenes should come up already wired, so that a player-like run from Home's footer through music select into the rhythm game works with plain taps.

The program keeps a table of scene and component fix-ups. Each row names a scene or a component type, followed by entries of the form path=Component;field=value. An @ value points at a handler method, and a leading - or ! marks some other treatment of the path. The SelRhythm row sets up the screens, the fade panel and the mini tutorial. The Rhythm row places the panel controllers and the sound players. None of them connects a button's onClick to the handler the screen expects. That is why the rhythm tests add an EventDelegate themselves before each tap. It works, but it hides exactly what I want to prove: that the screens respond once the game's own wiring is in place.

So I'm moving the wiring into the table and keeping the test helpers down to "wait until buttons are accepted, then tap". Per-component rows suit buttons that live inside a prefab or controller, because the entry applies wherever that component turns up. This covers MiniTutorialCtrl's arrow and decide buttons and its tweens' onFinished handlers. It also covers SimpleDialogCtrl's buttons, the casting, result, reward, friend-request and select-reward controllers' OK and decide buttons, and RhythmTestController's play button and scroll bars. The music select's own buttons are many, and most share a long path prefix under SpriteDirricultyPanel. I'm putting them in a small helper, like the existing menu-dialog and CardListColumns helpers. The helper builds the download, event-play, reward, difficulty, mode and two cursor buttons, plus the four SpritePartPanel buttons in a loop. The part panels and event play all call ButtonDecideMusical, because that handler reads the button's name. The cursors share ButtonUDCursor for the same reason.

Several cases need care. The mini tutorial should probably not set itself up on enable, so I'm setting isOnEnableSetting=false alongside isAutoDestruct=false. For its arrow and dialog children I'm using the - entries before re-adding the components; I expect that clears whatever sits there first, and I'll check it does. The download display needs OnStartDownload and OnFinishDownload pointed at SelMusicalManager, or the download button starts something nobody finishes. The friend list needs m_onClick and m_onLongPress routed to the friend screen, since its rows report to their parent.

The Rhythm scene is the hardest part. Touches have to land on a lane, which means a camera and hit areas whose numbers agree. I'm giving Main Camera an orthographicSize of 568 at localPosition 0,0,-10. With that, a screen point maps to world x−320, y−568. I'm also putting UICamera and TapFallThrough on UI Root/Camera, so taps the UI doesn't consume can fall through to the lanes. Each PEx panel's hit area is its mesh's unit square. Scaling each panel to 150 and placing lanes 0–3 at y −368 and lanes 4–7 at y −168, at x −240, −80, 80 and 240, puts them under screen points (80|240|400|560, 200) and (…, 400). I'm writing that arithmetic into a comment so the two sides stay checkable against each other.

Outside these scenes, DeckMainListBase's scroll bar also gets a starting value of 0 and its onChange handler, so it is wired like the rest. The tests change with all of this. They should open music select from Home's footer button instead of loading the scene directly, and read the mini tutorial to its last page and close it with its decide button. Instead of counting frames, they should wait until the drum stops moving. Every tap should go through the plain helper with no handler injection.

A test should pin four things down. Each music select button reaches its handler from a plain tap. The mini tutorial closes when its decide button is tapped after its arrow has paged to the last page. The friend list's click and long press reach the friend screen. Finally, tapping each of the eight listed screen points reaches the matching RhythmPanelController, whose PanelIndex should equal the lane number.